The test suites each carry their own private copy of the same polling helper. It waits up to a given number of milliseconds for a condition to hold on some frame, ticking the game one frame at a time. PowerTests and AiTests both define it identically, and any new test class that needs "wait until X happens" would have to paste it again. Anyone writing a test that drives a game session should be able to poll a condition straight off that session, with one shared behaviour. That keeps timing semantics from drifting between suites.

Today PowerTests has a private shared Seen(g As Game, ms, check) that computes an end time of Now plus ms. It loops by calling check(), returning True if it holds, otherwise running "ticks 1" on the game, and it repeats while Now is before the end. It returns False after the deadline. AiTests has a word-for-word copy with the same doc comment. Both suites lean on it heavily, for things like victim health dropping, the player's Z position rising and falling, animations starting and stopping, and AI targeting.

The duplication is the whole problem. The helper is tied to a Game and only uses g.Run. So it really describes something you do with a game session, not something specific to powers or AI. Keeping two copies means a later tweak to one, say checking once more after the deadline or changing the tick granularity, would silently diverge from the other.

I could pull it into a shared module or a base test class as a static helper that still takes the Game as its first argument. But the Game class already owns Run, Path and the host, and every call site already has a Game in hand. Making Seen an instance method on Game reads naturally as g.Seen(1500, ...). It needs no inheritance between test classes, and inside Game it can call its own Run("ticks 1") directly. An extension method would work too, but it adds a module for no gain when I can edit Game itself.

The behaviour has to move over unchanged. The check runs before the first tick, so a condition that is already true returns immediately. The deadline is wall-clock, not frame count, and the loop is a do/while, so at least one check, and one tick if that check fails, happen even if ms were tiny. Once a tick pushes Now past the end, the loop exits and returns False without checking again. Negative assertions such as ReleaseWithoutATargetStartsNothing and NoLaunchFromTheAir depend on it really polling for the full window and returning False. The AiTests call that discards the result while waiting for items to load also depends on that exact timing. A closure with side effects, like the aimed latch in the AI chase test, also relies on check being called once per frame, so I keep that structure exactly.

Besides PowerTests, every call in AiTests changes to g.Seen, including the one in the request helper and the multi-line lambda. Both private copies get deleted. Otherwise an unqualified Seen inside those classes would still bind to the private one, and the duplication would quietly stay. Other test files may have their own copies too, and they still need a look.

No new test is strictly needed, since the existing power and AI tests already exercise the helper on both the True and the False paths. The thing to confirm is that those suites behave the same as before. A timeout that used to pass should not now fail, or the reverse. That holds if the body is carried over unchanged and only the receiver of Run changes.